Two font-size problems need fixing. First, setting a relative font size with no selection, so that it applies to the next typing, should also work in a brand-new, empty window, not only inside existing text. Second, restyling links with HtsSetLinkInfo must keep the HTML font size a link already carries. Today its point size survives, but HtsGetFontSize on the link no longer reports the size that was set. Both matter because editors expect sizes to stick through link restyling and to work from the very first keystroke.

The character-formatting loop walks from FirstChar while i is below EndChar or DirectChange is set. DirectChange is the no-selection case that changes the font for what is typed next. Inside the loop, the test for starting a new font group reads ids[i] before it looks at DirectChange. When there is no selection, the range is empty, so i sits at EndChar. In an empty document that probably indexes past the end of ids. The existing test never caught this. It moved the cursor into a paragraph that already had text, so ids[i] was valid. The simplest fix is to put DirectChange first in the condition. Short-circuiting then skips the array read, and the branch taken is the same one as before.

The link-restyle routine goes through every link-tagged font. It saves the field code and field id, then rebuilds the font with TerCreateFont3, keeping size, face and background. It does not carry over the font's aux1 id. That id is probably where the HTML size index lives, which is why HtsGetFontSize loses the 5 even though the point size stays at 17. I will pass the old aux1 id through with TerSetNextFontAux1Id just before the font is created. This matches how the next font's attributes are set elsewhere, and it avoids patching the font afterwards. I still need to check that no other path recreating link fonts has the same gap.

For the tests, I will split the old combined test in two. The selection case, links included, stays on the existing document. The no-selection relative case moves to TestUtil.NewWindow(). There it sets size -2 relative, checks that HtsGetFontSize returns 1 with relative true, types "ab", and expects Times New Roman 8 at position 1. That shows the empty-document path works and that typed text picks up the pending font.

SetLinkInfoRestylesLinksOldAndNew should first select the link and set size 5. After restyling, it expects Times New Roman 17 16386 and red on the link. Plain text stays at 10 0. HtsGetFontSize on the link returns 5. A newly inserted link still gets the default 10 with the bold-link style and red. I am only reordering the colour and look asserts on that inserted link.